When the circuit generator runs past its 100 ms limit, the caller aborts the worker thread but carries on at once. The thread may still be writing result while the caller reads it. After a timeout, the caller should see a stable result, even if that result is the initial empty list.

Today the main generator runs on its own thread and the caller waits on a ManualResetEvent for at most 100 ms. On timeout it calls t.Abort() inside a try and moves straight on. Abort only asks the thread to stop. The thread can still be unwinding, or finishing an assignment to result, while the caller goes on to use that variable. So what the caller reads after a timeout is not fixed. The fix is to Join the thread after Abort, in the same try/catch, so the caller continues only once the thread has really ended. After that, result holds whatever the thread last assigned, possibly the initial empty list. I keep the Join unbounded rather than adding a second timeout. A bounded Join would bring back the same race whenever it expired.

The edge case is a thread whose abort is delayed, for example one inside a finally block or unmanaged code. The Join then blocks longer than 100 ms. I accept that in exchange for a stable result. The comment should say that the thread is aborted and waited for. The support-solver flag handling in the other file gets adjusted alongside this change. A test should force a slow generator and check that the caller's result does not change after the timeout path returns.